The T-SQL translator no longer agrees with the PostgreSQL CASE-arm model. Each WHEN arm's condition and result members now go by new names, and the SQLite/MySQL printer already reads the condition by its new name. Bring the translator in line so that CASE expressions build and translate to T-SQL exactly as before.

When the translator renders a PgCase, it reads each arm's condition as w.When and its result as w.Then. The other printer reads w.Cond, and it also has to move off Then. So the arm exposes its condition as Cond and its result as Result. I could add alias properties to the arm to keep the old names working, but two names for one value invites the printers to drift apart again. I'd rather update the readers. The shape of the translation must not change. A searched CASE (Input null) still sends each condition through Pred. A simple CASE still sends it through Value. ELSE and the closing END stay as they are. While I'm in the file, I'm renaming the `s` pattern variable in the Writes switch for a PgSelectStatement to `sel`. That is probably to avoid a clash or confusion with another `s` in that scope, and I should check for one.

Other places that build or read arm objects, such as the parser and any other printers, still need a look. Tests should translate both a searched and a simple CASE, each with and without ELSE, to T-SQL and pin the exact output text.